The 2014 web-services adapters in the Configurator 360 add-in client still point at the library's old 2014-specific namespaces, Autodesk.WebServices2014 and Autodesk.WebServicesUI2014. The library the add-in now builds against exposes its manager, configuration, request-parameter and enum types under Autodesk.WebServices and Autodesk.WebServicesUI, so the adapters no longer line up with it. The adapters should work against that library and keep their behaviour: server choice, configuration, login and request signing. Sign-in and signed calls to Configurator 360 go through these adapters, so the add-in depends on this.

Today WebServicesUIAdapter2014 wraps an Autodesk.WebServicesUI2014.CWebServicesUIManager, and WebServicesAdapter2014 wraps an Autodesk.WebServices2014.CWebServicesManager. The configuration method builds a fresh Autodesk.WebServices2014.CWebServicesConfiguration on every call. It hands config.Server straight to SetServer, sets the consumer key and secret, and leaves the serial number unset when it is null or empty. SignRequest casts the add-in's CParsingMode and CHttpMethod to the library enums by number. It forwards a null paramset as null, and otherwise copies each entry into a library CRequestParam in order, carrying only mName and mValue. The adapter's own SetServer passes its CServer argument through unchanged.

The problem is namespace drift. The managed wrapper now declares everything under Autodesk.WebServices, so every fully qualified 2014 name in this file refers to something the referenced library no longer provides. The fix is to requalify the manager, configuration, CRequestParam, CParsingMode and CHttpMethod references. The UI adapter needs the same change to Autodesk.WebServicesUI.

The server needs more care. The CServer in the adapters' signatures is probably the add-in's own enum, not the library's Autodesk.WebServices.CServer. So once the types no longer match, both the configuration path and SetServer need an explicit cast to the library type. I will use a plain cast, not a switch that maps each member. That matches how the file already handles parsing mode and HTTP method, and it keeps the adapters thin. The cost is the one the existing comment already names for the other two enums: the add-in's CServer must keep the same underlying values as the library's, or a reordered member silently picks a different server. I considered a namespace alias to shorten the names. I am keeping full qualification because the file uses it throughout, and it makes clear which side of each cast is the library.

On edge cases, a null paramset still goes to the library as null. The wrapper's SignRequest is meant to treat null as an empty set with a count of zero, so that path should still work, but it needs a look. An empty serial number must still leave the library's value untouched. Configuration must still be rebuilt per call, so nothing carries over from an earlier call.

Other code has to fit with this. The Autodesk.WebServices wrapper has to provide every member the adapter calls with these shapes: SetConfiguration taking a CWebServicesConfiguration, SignRequest with the (url, params, method, mode, key, secret) order, SignUrlForBrowser, GetUserInfo and the rest. I also need to check that the project references the unsuffixed assembly, not the 2014 one, and that any other adapter or factory still naming the 2014 namespaces is updated. Using directives that become unused in neighbouring files can be removed.

A test should pin down that every member of the add-in's CServer, CParsingMode and CHttpMethod has the same numeric value as its library counterpart, since the casts depend on that. It should check that SignRequest passes parameters in order with only name and value, and that a null paramset reaches the library as null. It should also confirm that a null or empty serial number leaves the configuration's serial unset.